The ReciboXML getter prepends an ISO-8859-1 declaration unless it finds that exact declaration text. A loaded document whose OuterXml already carries a declaration with other quoting, encoding or spacing gets a second one. That makes the XML malformed. Any existing declaration should be kept as is.

Today the ReciboXML getter looks in _ReciboXML for the exact string `<?xml version="1.0" encoding="ISO-8859-1"?>`. If it is not there, it prepends that declaration and writes the result back into the field. OuterXml of a loaded XmlDocument may already start with its own declaration, for example with single quotes, UTF-8, or different spacing. That fails the exact match, so the value ends up with two declarations, which no parser accepts. I want to test only for the presence of `<?xml ` so that any declaration counts. This is looser than parsing the prolog, and it matches what the sibling getters for EnvioDTEXML, DTE and the response XML are being switched to, so they all behave the same.

The write-back still happens, so repeated reads stay stable. A value with no declaration still gets the ISO-8859-1 one. A test should cover three cases. A value with an exact ISO-8859-1 declaration is returned unchanged. A value with a different declaration, such as UTF-8 or single-quoted, is also returned unchanged. A bare root element gets exactly one declaration, on the first read and on later reads.